Importing time-attendance clockings goes wrong in two ways. First, when a CSV, delimited text or fixed-width text file has its first line marked as holding field names, that line is imported as if it were a clocking record. Excel files do not have this problem. Second, clocking times read from USB binary files are rejected or misread when the server does not use a US date culture. Both kinds of file should import cleanly, whatever the regional settings.

When the file is read, dtFileData holds every row the reader returned. The Excel reader already skips the header line, but the text readers (CSV, delimited and fixed column width) do not. So when chkFirstLineHeader is checked, the line of field names ends up as the first data row and then fails validation, or gets imported. I could fix each text reader separately, but it is simpler to drop row 0 once, right after reading and before the header-row handling. I only do this for the three text categories, only when the checkbox is set and the table has rows, and not while IsSelectingHeaderRow is true. That mode probably needs the raw first line to build its header choice, so I leave it alone there.

For the USB format, the clocking time is a hex count of seconds added to dt2000. It is written out as text with "MM/dd/yyyy HH:mm:ss", and the DateTime validation parses that text back later. Under a day-first culture, that round trip swaps day and month or fails outright. Writing "yyyy-MM-dd HH:mm:ss" gives a form that parses the same way in any culture, and I update the comment to match. Tests should cover three things: a CSV and a fixed-width file with the header box checked import no header row, the same files import their first line when the box is unchecked, and a USB file imports correct dates under a non-US culture.